Many test method names in the API test suite begin with prefixes such as Job26_, Job31_33_36_37_40_ or Job64_, which point at some numbered job or task list. Those numbers mean nothing to someone reading a failing test in a runner or CI log, and they go stale once the list they refer to changes or disappears. I want every test name to read as a plain description of the behaviour it checks, with the job prefix gone. No test logic, fixture or assertion should change, only the names.

Right now the table-selling tests in SellingTableTests have names like Job26_tables_are_created_and_laid_out, Job24_foreign_cash_pays_a_table_bill_and_the_change_leaves_the_drawer and Job57_gift_cards_sold_by_cash_and_card_…. The part after the prefix already describes the behaviour well. The prefix is the problem. It ties each test to a job number, and some tests carry several numbers, like Job3_25 or Job31_33_36_37_40. The same pattern runs through the retail, restore, AI, operations cash, system, support, back office, screens, fiscal and sync test classes.

The cause is plain history. The tests were written and named against a numbered work plan. That plan is not something the test code can refer to, so the numbers are noise. They also mislead in a small way. Two tests in different classes share Job70, and Job64 appears on four fiscal tests. That suggests a grouping that the test framework does not use and a reader cannot check. A runner sorts tests by name, so the prefixes also decide the order in which the tests show up. That order has nothing to do with what the tests cover.

I'll remove the JobNN_ prefix and keep the rest of each name exactly as it is. Keeping the existing descriptive tail is the least disruptive choice. It is already in the snake_case style the suite uses, and it avoids turning a rename into a debate over wording. I considered moving the job numbers into a Trait attribute so they could still be filtered on. But the point of the change is that the numbers no longer carry meaning, and keeping them elsewhere would just move the noise. Nothing in the bodies changes: the same OpenTillAsync calls, settings PUTs and fixtures such as IClassFixture<LicensedApp> stay as they are.

Edge cases are mostly about collisions. With the prefix gone, two methods in the same class could end up with the same name. Within SellingTableTests, every stripped name I'll produce is distinct. The four Job64 fiscal tests also stay distinct after stripping, because their tails differ. Two tests now read as update-check tests in different classes: update_check_finds_nothing_and_network_status_reads_back and update_check_asks_the_stand_in_and_finds_nothing_to_install. They differ, and even if they matched, different classes would not clash. I also need to look for anything that selects tests by name, such as CI filters, scripts or docs that grep for "Job". Those would silently stop matching and probably need updating.

The edit is mechanical across several test files. Beyond the classes already named, further files change too, and I should sweep the whole test project for remaining Job prefixes so the convention ends up uniform rather than half-applied. Since each name is only a method declaration with no callers, the compiler will not complain about any missed reference. That makes a final search all the more important.

No new test is needed. The check is that the suite still builds and the same number of tests run and pass under the new names. I'd also confirm that a search for method names starting with Job in the test project comes back empty, and that the test count before and after matches. That shows nothing was dropped or accidentally duplicated.